In the data-access layer, the loop that maps DataTable columns onto properties of T holds a PropertyInfo in a variable named objValor, as if it were a value. The same name means a real value in the parameter helpers. I want it renamed to say what it holds, so the mapping code reads clearly, with no change in behaviour.

For each DataColumn, the mapper looks up typeof(T).GetProperty by the column name. If a property comes back, it converts drRow[dcColumn] with ConvertValueToType to that property's PropertyType and assigns it with SetValue on Objeto. The variable holding that PropertyInfo is called objValor. In the SqlParameter helpers, objValor is the actual parameter value, so a reader moving between the two files can easily mix up a property descriptor with a datum. The fix is only a rename, to objPropiedad. That matches the name I'm giving the ForEach lambda variable over ListadoPropiedades elsewhere in this same cleanup.

I'm keeping the loop as it is and not caching PropertyInfo lookups or reshaping it. This is a naming pass, and restructuring would mix in behaviour risk. Because the variable is local, nothing outside the method has to change. Existing mapping tests should still pass: a column with a matching property is converted and set, and an unmatched column is skipped.